In the interfacing tool's reprocess-failed path, the direction handling that turns the direction argument into the two nullable import/export flags carries redundant casts that clutter the code and draw compiler or analyzer hints. It should read cleanly while keeping exactly the same behaviour.

Right now, when iDir is empty, reprocessImports and reprocessExports are set to null through an explicit (bool?) cast on the null branch of each conditional. Otherwise each flag is the result of comparing iDir.ToLower() with "import" or "export". Both flags are declared as bool?, so the declaration already gives the conditional its target type. That makes the cast noise. I will drop it and leave the null literal bare. Other options, such as default(bool?) or splitting the code into if/else, would say the same thing at greater length. The existing comment already describes the mapping accurately, so it stays as it is.

Target-typed conditionals need C# 9 or later, so I still need to confirm the project's language version before relying on this. Behaviour has to remain identical. An empty or null direction gives null to both flags. "import" in any casing gives true/false, "export" gives false/true, and anything else gives false/false. A test should pin down those four cases, including a mixed-case input, by checking the values passed to ReprocessFailed.